Many code files across the project start with `using` directives that nothing uses anymore. Some are duplicated, and some name libraries the code no longer relies on. This noise hides the real dependencies and creates warnings. Each file should import only what it actually uses.

This view file in Galvalia.Views imports Syncfusion.SfSkinManager even though it probably never calls the skin manager. It also declares the aliases GridEndEdit and GridEditAction from Syncfusion.UI.Xaml.Grid. Syncfusion.UI.Xaml.Grid is already imported, so those aliases add nothing unless the names clash elsewhere, and that still needs a look. The other alias, RoutedEventArgs, stays because it is probably there to resolve an ambiguity. I'm dropping the unused imports rather than reorganising the whole block, so the edit stays small and easy to review.

The same cleanup runs through other files. They carry stale TordeVik, IxviVan, DevExpress.Xpo and Syncfusion.Pdf imports, plus duplicated lines, and one unused `Mytypeid` property goes as well. The check here is a clean build. If any removed namespace or alias was still needed, compilation fails or type resolution becomes ambiguous. The views should then be opened briefly to confirm the grids still behave the same.